The core-loop tests boot a fresh game and then drive it directly: they throw the survivor stack, click forage items, staff labor stations and build. A new game now opens with a tutorial, and while it runs, survivors go only where the tutorial points. Every one of these tests is therefore working against a game that refuses most of what it asks for. The tests should again exercise the normal, post-tutorial game from their first action, so they check the loop's real behaviour and not the tutorial's restrictions.

Every test in this class opens with `GameProcess.Boot(data)` and then goes straight to throwing the stack, browsing it with the arrows, foraging, staffing labor or building. None of them deals with the tutorial, which a new game now starts with. The tutorial steers survivors only to the place it points at. So a throw up to explore, a throw right onto a labor station or a throw down to build the campfire can be turned away. The assertions then fail for a reason that has nothing to do with what each test checks.

The cause is simply the starting state. A fresh boot is no longer the free game these tests were written for. The tutorial has a skip button at `Game/tutorialView/skipButton`, and skipping is what a real player would do to reach the open game. So the fix is to click that button right after booting and give it a moment, with "wait 1" as the other scripted steps in this file do.

I could put that click inline at the top of each test. But there are fourteen of them, and I'd rather have one place that knows how a core-loop test gets a playable game. I'll add a small static `Boot(string data)` helper in the class. It calls `GameProcess.Boot`, runs the click and the wait, and returns the process. Each `using` then changes from `GameProcess.Boot(data)` to `Boot(data)` and the test bodies stay untouched. The name shadows the process's own boot on purpose: inside this class, "boot" should mean a game ready to play. A doc comment will say that it skips the tutorial and why.

There is one edge case. The garden tests around this use a guarded version that clicks the skip button only when it is active in the hierarchy, because some of their boots reload a saved game where the tutorial may already be over. Every core-loop test boots a brand-new game, so the button should always be present, and I'll click it without a guard. If a test here ever reloads a save, the click could fail, and the guarded form would be the model to follow. The events tests handle the same problem with a wrapper around the boot, and there the tutorial also keeps the daily reward, the ad reward and settings shut. So this is a project-wide adjustment and the core loop's share of it.

Anything the tutorial itself used to seed may now differ after a skip. That includes which survivor is current, the starting stock and whether the campfire is already built. Tests that read `People(p).CurrentModel` first, or set `resource_wood` to zero before throwing, should still hold, because they read or set the state after the skip. Assertions that compare against hard-coded amounts probably still need a look against what the skip leaves behind.

The tests themselves pin down the behaviour. After skipping, three throws up discover the ridge, a throw right staffs `labor_wood_1` and respects its slot count, and three throws down build the campfire. The exhausted-survivor, time-skip and dialog-back paths should pass as they did before the tutorial existed. If any of them now fails only once the skip is in place, that points at a gap in the skip path, meaning the tutorial left some state unset, and not at the test.